The ticket sales report (the screen that lists sales by ticket per branch for a date range) has no automated coverage. If it stops grouping tickets and amounts by branch correctly, nobody finds out until someone reads a wrong report. I want a regression test showing that the report gives the ticket count and amounts per branch for a given day.

The ticket sales report form takes a start and end date, builds its grid when the generate button is clicked, and shows one row per branch with counts and money columns. Nothing exercises it today. Other report tests in this class already build data with the Venta helper and drive forms inside Responder, so I follow that pattern and don't write a separate query-level test. That way the test also pins down the formatting the user actually sees. I insert two sales for branch 26 on the same day, with different ticket values and amounts (100 and 60). Then I set both date pickers to that day, click generate, and read the first row's cell values as strings.

The test should pin down the leading columns "SUCURSAL 26", "1", "$100.00", "$100.00". It should also pin down a later pair, "1" and "$60.00", for the second sale. I skip the column between them, since its meaning is probably a subtotal I don't need to fix here. Reading only Rows(0) assumes branch 26 is the only branch with sales that day. That probably holds with this test data, but I should check whether other fixtures add sales on that date.